The tactic shares view writes to a second brand summary table, DEMO_MARKET.BRAND_TAC, as well as DEMO_MARKET.BRAND. The tests only save and restore DEMO_MARKET.BRAND. After a shares test runs, the BRAND_TAC rows stay changed, which can break later tests that share the demo database. Every test that opens the shares view should put both tables back as it found them.

In MonoTests, the shares test keeps only DEMO_MARKET.BRAND before it opens Frm_TACTIC_SHARES, switches to NEB and clicks refresh. Afterwards it restores only that table, so whatever the view writes into DEMO_MARKET.BRAND_TAC stays in the demo market. TacticPlannerSheetTests already has a list of tables to keep and restore, and TacticReportsTests can reach the shares view too. So the fix is to keep DEMO_MARKET.BRAND_TAC next to BRAND everywhere the view can run, not in just one test.

In this test I keep both tables into locals, seeded and seededTac, and restore both right after Dialogs.Run, before the assertions. That way a failed assertion cannot leave the data changed. I do this the same way as the existing single restore instead of adding a helper, because the other classes do the same with their own arrays. I add BRAND_TAC to the array in TacticPlannerSheetTests. TacticReportsTests gets the same kind of array, restored in Dispose. The check is that the tests still pass when run in any order.